When I switch the mouse pointer on in the main window, mouse steering goes off. That new steering state is not written to the settings file at that moment. If the app closes or crashes, it can come back with stale steering on. The steering state should be saved as soon as the pointer switch changes it.

In MainForm, the swPointer handler calls engine.SetMousePointer with the switch state, records lastPointer and calls SyncMouseSwitches. Turning the pointer on makes the engine drop mouse steering, so engine.MouseSteering changes. But settings.MouseSteering is never updated and Save is not called here. The file keeps MouseSteering=1 until some later save, if one comes at all. I'll compare settings.MouseSteering with engine.MouseSteering after the sync, and copy the value and Save only when they differ. That avoids writing the file on every click when nothing changed. I could instead save steering from the steering switch's own handler, but the pointer path changes the engine state without going through that switch, so the check belongs here.

For the test, I'm extending MainWindowOpensWithTheSettingsItFinds. The ini starts with MouseSteering=1. The test then fires swPointer's OnLeftClick through reflection and asserts that the file on disk now contains MouseSteering=0, read straight away while the form is still open.